The image-region printing form in CDView carries leftover clutter that makes it harder to read than it needs to be. It has redundant float casts on both sides of divisions, temporary variables that only copy a value once, and parameters that are immediately reassigned to local names. None of this changes behaviour, but it hides the real logic: window sizing from the aspect ratio, scaling the selection back to source pixels, and drawing the hint text. I want the code tidied so it reads directly, with every computed value and every drawn result exactly as before.

The form sizes itself from the source image's height-to-width ratio. It widens landscape images by 1.5 before deriving the height. Later it maps the selection rectangle back to source pixels through iRatioX and iRatioY, and it computes a print Ratio from h and w. In each of those divisions, both operands are cast to float. A cast on one side is enough, because C# then promotes the other int operand to float. The second cast is noise. The same goes for the_size.Width, which gets an explicit float cast on a division of a float that is already a float. The Height line next to it already uses /=, so making both lines match also makes them consistent.

There are a few other throwaway locals. In the constructor, tmp only holds Width for one read, and reading Width directly inside the expression gives the same value. In the paint path, graph is just an alias for ps.dc, used once. In BlockText, the parameters a and b are copied straight into x and y and never used again. Renaming the parameters to x and y removes two lines and makes the signature say what the values mean. I need to check that no caller passes arguments by name, since named arguments would break with the rename. Positional callers are unaffected. I have not looked at the callers yet, so that check is still to do.

I keep at least one cast in each division and do not remove them all. Without a cast, Height / Width becomes integer division and would silently truncate to a whole number, which would break the window sizing and the coordinate scaling. The (int) truncation on Width * 1.5 also stays, so the rounding is the same.

There is no new behaviour to test. A test should pin down that the results are unchanged. For a landscape image, the window width is still truncated at 1.5 times its starting value and the height follows the ratio. iRatioX for a 2000-wide image in a 500-wide resize is still 4. The Ratio for a 600x900 selection is still 1.5.